After the main window closes, it stays subscribed to the static navigation-settings-saved event. Later saves can still reach a disposed form and try to rebuild its sidebar, and the closed window cannot be freed from memory. A closed main window should stop reacting to navigation setting changes.

MainForm subscribes to the static SettingsForm.NavigationSettingsSaved event with an anonymous async lambda that awaits ApplyNavigationSettingsAsync. The event is static, so its invocation list holds a reference to this form for the life of the process. Because the handler is an inline lambda that is never stored, it cannot be unsubscribed. The closing handler already tears down the auto-backup scheduler and detaches OnBackupInProgressChanged from the static BackupService.InProgressChanged, but the navigation subscription is left in place. A later save would then run against a disposed form, and the closed form is never collected.

I'll follow the same pattern as the backup handler. I'll move the body into a named private async void method, OnNavigationSettingsSaved, subscribe it by method group, and detach it in the same closing block. Async void is acceptable here because it is an event handler, and the behaviour while the form is open stays the same. A test should open and close the form, raise the event, and assert that the closed form no longer handles it.